The survey list page sometimes crashes when it first appears. It reads the logged-in user's id before the user details have finished loading from the local database. Separately, failures in the connection, call and email actions are swallowed without a word, so users get no feedback. The page should wait for the user before refreshing, and it should tell the user when an action fails.

Right now the constructor calls GetUserIdFromDB, which is async void, so nothing can await it. OnAppearing then runs right away and passes userDetailLogin.userId into RefreshUserSurvey. If GetUserDetail hasn't returned yet, userDetailLogin is still null and that throws. I want to change GetUserIdFromDB to return a Task and keep that task in a field that the constructor sets. OnAppearing then becomes async void and awaits the task before refreshing. Awaiting a finished task on later appearances costs almost nothing, so the database is only loaded once. Making OnAppearing async void is fine because it is an event-style override. A test should check that the first appearance waits for the user detail and never sees a null userId.

The three catch blocks are empty. I'll show a DisplayAlert in each one, with "Connection Failed", "Call Failed" and "Email Failed" as the messages. The call handler is probably not async, so its alert can't be awaited there. The others can await. I'm leaving ex unused for now.